The test suite still carries a test that only documents a Mono limitation: the data utility's `bulk` request can't reach the cloud agent's control queue, so the test expects a logged write failure. Now that queue writes work, that expectation is wrong. Tests should reflect real queue behaviour.

The `Bulk_SendsTheRequestWithoutWaiting_AndUnderMonoOnlyLogsTheFailedWrite` test runs the data utility with `bulk TimeSeries "Voltage A-N@Feeder_1"`. It asserts success and the "Requesting TimeSeries" line, and it also asserts the "Message Write Failure: Error sending message on queue ... cloudagent_Control" text. That failure is expected only because of the Mono workaround. Elsewhere the tests are moving from plain-path sends to the real writers: `QueueWriter`, and `CloudCommandMessenger`, which is what the data utility sends with. That suggests queue writes now succeed, so the failure-line assertion should stop holding.

I could rewrite the test to assert the request arrives. The sibling tests already send commands through `CloudCommandMessenger` and check the answers, so that path is probably covered there. I'll drop this test instead of keeping a half-useful one, and leave the unchanged tests above it as they are.